In GeneratePackage, the private helper that locates the package spec file next to the task assembly is named GetWorkFlowPath, and its local variable is called assemblyPath. Neither name matches what the code actually finds, which is the GeneratePackage.upspec file. Readers have to work out what the method does. The names should describe the spec file so the lookup logic explains itself.

Today GetWorkFlowPath joins the directory of the executing assembly's Location with PackageSpecFileName and returns that path if the file exists. If it does not, it builds the path again from the CodeBase directory, cuts off a leading "file:\" prefix, and returns the result without checking that it exists. The "WorkFlow" name looks left over from some other purpose. The local assemblyPath is also misleading, because it holds the spec file path, not the assembly path. The doc comment on PackageSpecFileName names the method, so it has to change too.

I am renaming the method to GetPackageSpecPath and the local to specPath and leaving the logic alone. I considered fixing the unchecked fallback or the way the URI prefix is handled at the same time, but mixing behaviour changes into a rename makes both harder to review. Because the method is private and the class is partial, I still need to update every call site in the other parts of the partial class. The compiler will catch any I miss. Nothing new needs a test, but an existing test of package generation that finds the spec next to the assembly should still pass unchanged.